Several registered commands, such as the save-to-family, save-group and save-views commands and the CAD exports, do not run the host's standard command handling when invoked directly. Only their application-menu variants do, because each variant repeats its own Execute. The base commands should run the host command and return success, so that the DMS open, save and close steps follow whichever entry point the user takes. Every menu variant should then get that behaviour by inheriting it, with no copy of its own.

Right now the menu variants each override Execute with the same one-liner: DoStdCommandHandling(), then return Result.Succeeded. These are SaveAsViewCmd, SaveToFamilyMenuCmd, SaveToFamilyGRPMenuCmd, ExportDXF, ExportDGN, ExportBuilding and ExportSAT. Their parents (SaveAsViewMenuCmd, SaveToFamilyCmd, SaveToFamilyGRPCmd, ExportCAD) do not have that override. So the WM-command entry points fall back to whatever CommandBase does, while the menu entry points behave correctly. The handling sits on the wrong side of the hierarchy.

I'm putting the standard Execute on the base commands. The command classes become partial, and a separate file holds the Execute half for each registered command that no copy holds. Once the parents override Execute, the copies in the derived menu classes add nothing, so I'm deleting them and letting inheritance carry the behaviour. Keeping them would compile, since overriding an override is legal. But it would leave two places to keep in sync, and it would hide whether a subclass truly differs. The constructors stay as they are: command ids like "ID_EXPORT_DXF", and the m_etType assignments for DXF, DGN and SAT. Those are the only real differences between the variants. For SaveAsViewCmd, the AddCommands registration also stays.

I still need to confirm that ExportCAD, SaveAsViewMenuCmd, SaveToFamilyCmd and SaveToFamilyGRPCmd each end up with the Execute override. Otherwise deleting the derived copies would quietly break the menu commands. ExportCAD especially needs a look, because I'm not sure it is in the new set. A test should check that both entry points run the standard handling and return Succeeded: for example SaveToFamilyCmd and SaveToFamilyMenuCmd, or ExportCAD and ExportDXF. It should also check that ExportDXF, ExportDGN and ExportSAT still carry their export type.